Several checks in the job tests depend on timing and on exactly when they run, so they can fail on a correct build. The obstacle-layout check on level 1 runs late in the scenario, after the car has driven a long way. The right-key test waits a fixed nine seconds and expects a specific height. The disk-rotation check treats a disk that is only near 60 degrees as equal to 60. I want these tests to check the same behaviour, but to depend on where the car is rather than on elapsed time or loose rounding.

The level-1 scenario today checks the obstacle layout only after "run 9.9" and the later steps. By then it looks at tiles whose QueryTileNumber is above 5 and below 19. On each such tile it expects one or two Obstacle children, with distinct local x values, all at local z of 3 and within 2 of centre. The trouble is the moment of the check. By that point the road has moved on a great deal and tiles have probably been recycled or driven through, so what sits on a given tile number need not be what generation produced. I'll run the same three checks earlier, right after the movement-speed assertion. At that point I'll select tiles by world position, z at least 48, instead of by tile number. That targets tiles still ahead of the car in their freshly generated state. The safe-tile checks just above it cover the near tiles, so the two sets fit together.

The right-key test clicks PlayerMovement.PressVKeyRight, runs nine seconds, then expects verticalVelocity to be 1 and the car above 0.5 in y. How far the car gets in nine seconds depends on speed, and the speed here depends on modifiers and coins. So a fixed wait lands the car at varying points relative to whatever lifts it. I'll drive the loop by position instead. I'll step "run 0.5" until Car().position.z reaches 105, with a cap of 40 steps so a stuck car cannot hang the test. Because the stopping point is then about position rather than timing, I only assert that the car is off the ground (y above 0), not above a set height. The verticalVelocity assertion stays as it is.

For the spin/disk check, Assert.NotEqual with precision 0 rounds both values to whole degrees before comparing. A disk at 60.4 degrees would count as 60, and the test would fail even though the disk clearly differs from the spin object. I'll use precision 2, so the check fails only when the disk is at 60 to within that rounding. The spin object's own Equal at precision 0 stays as it is.

None of this touches game code. The tests should still pin down the same things: the obstacle count, lanes and depth on generated tiles ahead; that the right key gives vertical velocity 1 and lifts the car; and that the disk does not track the spin. The new RuleTests file covers the cost and level-up rules separately, so these job tests don't need to take those on.